The feature-state section of the detailed info view is hard to read because it repeatedly casts featureState to PremiumFeature before every query. The same clutter appears across related info builders. The code should read plainly, and the reported state text must not change.

The feature-state block decides which text to insert after "Feature state: ". Each query (getIsCompliant, getIsWithinLimits, getIsEnabled) first casts featureState to PremiumFeature. Those calls probably resolve on the declared type of featureState already, so the casts add noise and hide the actual condition. I keep the existing order of the checks and the exact strings "unlicenced" and "disabled". The comment explains that order, and I am not changing behaviour, so it stays accurate.

The cleanup only compiles if the declared type really exposes these methods. I need to check that before dropping the casts rather than assume it. The same cast-and-(object) noise sits in the Gold Key, miswire, device-limits, capability toString and volume comparator code, so I tidy those too for consistency. A test should pin down that unlicenced, disabled and enabled states still produce the same text as before.